When a firmware profile is saved under a file name that already ends in ".json", for example "Night.json", the stored file probably comes out with the extension twice. Saving should produce exactly one JSON file with that name. A new profile manager should then still list the profile with its given name.

GenerateProperProfileFileName replaces each character from Path.GetInvalidFileNameChars with an underscore. It leaves any extension in place. The profile managers probably append ".json" to its result, so a caller passing "Night.json" ends up with something like "Night.json.json". I'll strip a trailing ".json" case-insensitively before the character replacement and document that the managers add the extension. Doing it in this one helper is better than having each manager check for the suffix. Names without the suffix are unaffected. A name that is exactly ".json" would reduce to an empty string, and that case still needs a look.

The test builds a Device with a unique DeviceName and a TempFolderLocator. It calls SaveNewProfile with "Night.json" and asserts that the file name of FilePath is exactly "Night.json". It then asserts that a fresh ProfileManager finds the profile by id "night" with the name "Night", which pins the on-disk round trip.